In batch convert, adding a set of PDFs fails when one file is corrupt or cannot be read. The unreadable file should still appear in the list, with only its own conversion failing. The other files should be added normally, so one bad input does not block the whole batch.

For files that are not protected, AddRecords in frmBatchConvert builds a Syncfusion PdfLoadedDocument from fileName and reads Pages.Count into cPdfDetails.pagecount. If the file is damaged, the constructor throws. The exception escapes the per-file work and probably lands in an outer handler, which drops the rest of the selection. I want to keep the failure local to that one file. So I wrap just the load and the page count in a try/catch and log through cGlobalSettings.cLogger_0.method_16 with the file name. The entry then stays in the list with pagecount left unset and fails at conversion time.

The batch compress and batch OCR forms have the same pattern and get the same guard. The compress form also needs the wait dialog closed in its outer catch. I should check that code later in AddRecords tolerates pdfLoadDocument being null after a failed load. A test should add one corrupt file alongside valid ones and assert that all of them are listed.